Listeners for project-cancelled events usually only need the affected room, yet they must take the whole event object. I want to subscribe through EventManager with a handler that takes just the RoomInstance, and to unsubscribe that same handler again later without leaking subscriptions.

EventManager currently offers only AddListener<T>/RemoveListener<T> taking an Action<T>, and both pass straight to GameEvents.Instance. A room-only handler therefore needs a wrapping lambda at each call site. Each lambda is a fresh delegate, so passing the original handler to RemoveListener later matches nothing. I'll add overloads constrained to IProjectCancelledEvent that build the forwarding Action<T> (calling listener with e.Room) and register it with GameEvents. For removal, I keep a static dictionary from (typeof(T), listener) to that wrapper and unsubscribe the stored delegate. Keying on the event type as well as the handler lets one handler sit on several cancelled-event types and be removed from each separately. Removing a handler that was never added does nothing.

The constraint only compiles if IProjectCancelledEvent exposes Room and is accepted by GameEvents.AddListener, which probably means it extends IGameEvent. That needs a check. Unregister(object target) says it removes every listener a target added through this class, so I still need to see whether it reaches these wrappers, whose Target is the closure and not the caller. A test should check three things: a room handler fires with the right room, it stops firing after RemoveListener, and removing it under one event type leaves the other type's subscription working.